Card payments through the Obdator gateway come back with nothing in them. Whether the answer comes from the terminal, from the reporting service's transaction details, or from the credit service, the response object is built empty. So the POS cannot tell an approval from a decline and has no amount, authorization code, card, token or date to record. Each of these three answers should fill the response with what it actually reports: status, approved amount, card and entry details, token, date and error text. Approved sales, voids and lost-answer lookups can then be handled and saved correctly.

Three `ObdatorResponse` constructors have empty bodies: the one taking an `ObdatorTransactionResult` from the terminal, the one taking a reporting-service `TransactionResult`, and the one taking a `CreditResponse`. Each also takes a `CardOnFileSelectionResult` argument, and even that is never stored. Everything downstream reads properties that stay at their defaults. The action code that builds an `ObdatorResult` from the response and the handler that turns that into an `EftResult` are being filled in alongside. Without real data in the response they would see zero amounts and a meaningless status.

I want each constructor to map its source onto the same set of properties and to record where the data came from through `WebServiceType`. Status should go through the existing `ObdatorStatusValue.Instance.GetCommandStatus` so all three paths share one translation from gateway text to `ObdatorStatus`. The reporting result's `Status` is not a string, so I pass it through `ToString()` first. `CardType`, `EntryMode` and `TransactionType` are ints on the response, and the action casts them back to `ObdatorCardType` and `ObdatorEntryMethod`. So I parse the gateway's names into those enums and store the int. I do not keep the raw strings, because that would push the parsing onto every consumer.

For the parsing I add two small private helpers instead of repeating the logic inline. `ToEnum<T>` uses a case-insensitive `Enum.TryParse` and falls back to `default(T)`. That default is the enum's zero member, probably UNKNOWN, so an unfamiliar payment type or entry mode does not throw in the middle of a payment. `ToDecimal` turns an empty or null amount into zero and otherwise parses with the invariant culture, because the gateway sends the amount as text and the register's culture must not change how it is read. The enum types need the `VellaNia.Data.Enums` import.

The sources differ in what they carry, and I have to respect their null cases. The terminal result has an `AdditionalParameters` that may be missing, so I read signature data and EMV through null-conditional access. The action later uses those for an approved result's signature and application data. The reporting result keeps card details in `PaymentDetails.PaymentDetail`, which may be absent. I set status, total approved amount and error message first, then return early if there is no detail, leaving the card fields empty. For the reporting path, `CardType` is parsed from the `PaymentType` string just assigned. The credit response, used for voids, only supplies approval status, amount, authorization code, token, error message and date, so the other fields stay unset there. The gift constructor that follows is left as it is.

This ties into the rest of the work. The new activity returns these responses for sales, voids and queries. `SendPayment` treats a null response as a POS cancellation and otherwise copies the fields into an `ObdatorResult`. Whether the handler's approval check relies on `AmountApproved` matching the tendered amount still needs a look, since this mapping now decides that number.

Tests should build each source object and check every mapped property. They should cover an unknown or differently-cased payment type and entry mode mapping to the expected member, an empty amount giving zero, and a decimal amount parsing the same under a comma-decimal culture. A reporting result without `PaymentDetails` should keep its status and amount with empty card fields, and a terminal result without `AdditionalParameters` should leave `SignatureData` and `EMV` null without throwing.